The quiet-point detection in the audio chunking service launches ffmpeg's silencedetect pass with its own hand-written process plumbing: start info, argument list, pipe draining, a linked timeout, and two separate kill-on-cancel paths. The project already has a shared helper for running command-line tools with a timeout. This copy duplicates it and can drift from it, for example in how child processes are killed or how pipes are drained. Route the silencedetect run through the shared helper. Behaviour must stay the same: timeouts are traced and yield no quiet points, and caller cancellation still propagates.

Right now the method builds a ProcessStartInfo for ffmpeg with redirected stdout and stderr and fills ArgumentList with the silencedetect arguments. If Process.Start returns null it gives back an empty array. Otherwise it reads both streams under a token linked to QuietPointDetectionTimeout. On a timeout it kills the child through AudioChildProcessTerminator, writes an "audio-external-process-timeout" trace for "ffmpeg-silencedetect", and returns empty. On caller cancellation it kills the child and rethrows. On exit code 0 it parses stderr with ParseSilenceMidpoints, and on any other exit code it returns empty.

The shared CliProcess.RunAsync in the Ai services namespace appears to cover most of this. It takes the executable, an argument array, a timeout and the cancellation token, and returns a result with TimedOut, ExitCode and Stderr. My plan is to call it with the same argument array and the same timeout. The timeout branch keeps the existing trace call and the empty return. The success branch keeps the exit-code check and stderr parsing. I'd rather reuse the helper than pull the existing block out into a new audio-specific helper, because that would only create a second copy of the same logic.

Some behaviour now depends on what CliProcess actually does, and I still need to check it. First, does it kill the child process tree on a timeout, the way AudioChildProcessTerminator does? Second, does it throw OperationCanceledException when the caller cancels, rather than reporting that as TimedOut? Third, what happens when the process fails to start? The old code returned empty in that case, and if the helper throws instead, callers would see a new failure mode. Once the block is gone, System.Diagnostics is no longer needed in this file. Because the class is partial, other parts keep their own usings, so that doesn't affect them.

Tests should check four things. A run that exceeds the timeout returns empty and emits the timeout trace. Caller cancellation propagates as OperationCanceledException and does not return empty. A non-zero exit code yields no midpoints. Silencedetect output on stderr is still parsed into midpoints on a zero exit code.